Nothing checks how the exchange-rate dialog's grid behaves from the keyboard. A user who types a currency name, presses Tab, types a rate and presses Enter should move one cell at a time. Escape should first cancel only the cell being edited, and a second Escape should close the dialog as cancelled without writing anything to the currency table. A regression here could lose or save data silently, so this behaviour needs a test.

The test helpers can click a grid cell and type into it, ending the edit with a key such as Enter or Escape. They have no way to send a dialog key like Tab or Escape to whichever control currently has focus on the form. That leaves the form-level behaviour of MoneyExchangeRateForm untested: where Tab moves to, and what Escape closes. I mean to add a small Press helper. It finds the focused control by walking the form's controls, asserts that one exists, and invokes its ProcessDialogKey with the key. It then pumps events and returns the newly focused control, so a test can assert where the keyboard ended up. I prefer this to raising KeyDown on the grid, because ProcessDialogKey is the path Tab and Escape actually take through the WinForms dialog machinery.

The test clicks row 1 of 外币名称 and types 欧元. Pressing Tab should leave the grid (a DataGridView) holding focus, with 美元兑换费率 as the focused column. Typing 7.8 with Enter should commit 7.8m and move to 人民币兑换费率. Typing 9.1 followed by Escape should discard only that edit. A further Escape should close the dialog with DialogResult.Cancel. Afterwards T_货币名称表 should still have exactly one row, so nothing was saved.